On the tank map, firing an air strike plays the explosions but leaves the enemy tanks under it intact. It should destroy those tanks and count them as destroyed, the way the player's other anti-tank weapons do, so that a bought air strike actually does something.

Manager.EnableAirStrikeEffect only activates each effect in airStrikeEffectList. It never looks for anything near the effects, so nothing is damaged. The tank map's Patton and Sherman survive, and data.TankDestroyed never changes. I want the strike to work like the player's grenade. For each effect position, I find the bodies within Game.AIRSTRIKE_EXPLOSION_RADIUS. An "AI_Enemy" gets DieWithBomb with TypeOfAntiTank.AIR_STRIKE, and an "EnemyTank" gets DieWithAirStrike. Anything else, including the player and team-mates, is left alone.

Effects overlap, so a body can show up under several of them. I keep a list of struck rigidbodies so each body is hit only once. That matters for the tank count. Colliders with no attached rigidbody are skipped. I probably still need to check that the tank script has a DieWithAirStrike handler that bumps TankDestroyed. The test gives the player one air strike. It clicks airStrikeButton and waits 2.5 for the animation event. Then it asserts that both enemy tanks are gone and TankDestroyed rose by exactly 2.